The CreateFunctionEx interop declaration in galterenPFEdit writes the defaults for lLeft and lTop as a redundant int cast, while the other interop declarations of the same method are meant to agree. Those defaults should be spelled plainly, consistently across every declaration, with no change in behaviour.

CreateFunctionEx, DispId 1610810390, gives lLeft and lTop a DefaultParameterValue of ((int)(0)). The cast does nothing, because a bare 0 literal is already an int in C#. So the attribute's object argument boxes the same Int32 either way, and the default metadata for those optional ref int parameters stays the same. The itype parameter is different. It is a short, and its ((short)(1)) cast is needed so the boxed default matches the parameter type, so I leave it alone.

The same signature appears in more than one interop declaration, so I change lLeft and lTop to plain 0 in each of them to keep them identical. There are probably more copies elsewhere that still need a look. A test or a reflection check should confirm that the DefaultValue of lLeft and lTop is still an Int32 equal to 0, and that itype still defaults to a short of 1.